ThreadingTimerController can drop its first tick. When it is built with a zero due time, the timer may fire before the action or async action has been assigned, so that tick does nothing. Separately, overlapping callbacks on pool threads can both get past the "tick already running" guard and run the work concurrently. The first tick should always run the user's delegate, and ticks should never overlap.

Today the private constructor creates the Timer with the caller's due time and period right away. The public constructors chain to it, so the timer is already armed before `action` or `actionAsync` is assigned. With a zero or very short due time, Callback can run on a pool thread first, find both delegates null, and return having done nothing. I want the private constructor to create the timer unstarted, with an infinite due time. Each public constructor then calls `timer.Change(due, period)` once its delegate is set. Passing the delegates into the private constructor would also work, but this keeps the shared constructor simple. The caller's due value now reaches the timer through Change, which probably validates it the same way the constructor did, so bad values should still throw.

The second problem is in Callback. It reads `isTickRunning` and sets it to true as two separate steps, so two overlapping callbacks can both see false and both run. I plan to use `Interlocked.CompareExchange` to test and set the flag in one atomic step, and `Volatile.Write` to clear it in the finally block. SystemTimerController's Timer_Elapsed has the same check-then-set race and gets the same fix. Tests should pin down two things. A zero due time must still invoke the delegate on the first tick. A slow action under a short period must never run concurrently with itself.